The boolean passed to the full DeviceAssignVarCode constructor is labelled as an "angle" flag, but callers use it to mean that the variable is accessed through a variable array. The constructor's signature should say what the flag really means, so that people declaring device variables pass the right value.

Today the longest DeviceAssignVarCode constructor takes a final bool named isAngle and stores it in the IsAngle property, next to ValueType, Name, OpCodeSet and OpCodeGet. The name no longer matches how the flag is used when device variables are declared: it marks variables read and written through a variable array. I rename the parameter to useVarArray so the signature documents that intent. A full rename of the property would touch every consumer of IsAngle, so I keep this step to the parameter and still store the value in IsAngle. That leftover mismatch between parameter and property names needs a follow-up look.

Positional callers keep compiling unchanged. Any call that passes the argument by name as isAngle: will break, so I need to search for named uses and update them, along with related call sites changed alongside this. A test should construct an instance with true and with false and check that IsAngle matches each time, so the stored behaviour stays the same.